The AE wrappers no longer compile against the current app-services and SDK interfaces. The employee wrapper compares against enum members that no longer exist. Several files also carry stale or unused using directives for namespaces that have moved or been dropped. The wrappers need to build cleanly again against the current contracts, with the same behaviour as before.

The employee wrapper's IsExcluded compares DTO.EnrolmentExclusionReason with EnrolmentExclusions.Included. HasChangedThisPeriod compares ChangedThisPeriod with ChangeReason.None, and ChangeReason is aliased to the SDK enumeration. Both targets have moved: the exclusion reason is now an ExclusionReason whose "not excluded" value is NoExclusion, and the SDK's ChangeReason calls its "nothing changed" value NoChange. I keep the existing alias and switch the exclusion enum type and the member names, so the meaning stays "not the neutral value". I still need to confirm that ExclusionReason resolves from the namespaces this file keeps.

With those references gone, the Operations.Employees and Common.UI.Base usings are probably dead, so I drop them. I prune the other wrappers' unused Common.UI services and tools usings as well. In one wrapper the EnumDescriptionHelper call needs re-pointing to Common.UI.Helpers. Another wrapper's ToString reads DTO instead of the _dto field. A test should pin that IsExcluded is false only for NoExclusion and that HasChangedThisPeriod is false only for NoChange.